When LME plastic control broadcast requests are built, each profile entry gets the right FTCode, but its ExchangeSymbol field is left as an all-zero buffer. Receivers therefore cannot tell which exchange symbol an entry refers to. Each entry should carry its symbol.

In the loop that fills typLMEPlasticCntrlBCastReqMsg.LMEPlasticProfileReq, I already turn strArrayFTCode[3] into ASCII bytes as btExchangeSymbol. I also allocate a fresh ExchangeSymbol array of CNSEConstants.MAXIMUM_EXCHANGE_SYMBOL_SIZE and set FTCode from strArrayFTCode[2]. But the symbol bytes are only passed to DeleteLMEPlasticTouchlineInfo and DeleteLMEAdditionalRecord. They never reach the request entry, so the outgoing message carries an empty symbol. The fix is a Buffer.BlockCopy of btExchangeSymbol into the fixed-size ExchangeSymbol array, right after FTCode is set and before nSentCount is incremented.

Keeping the fixed-size array and copying into it keeps the length the marshalled struct layout probably expects. Assigning btExchangeSymbol directly would make the array variable-length. One edge case is a symbol longer than MAXIMUM_EXCHANGE_SYMBOL_SIZE, which makes BlockCopy throw. That is worth checking against the source data, or I could clamp the copy length. A test should confirm that each entry's ExchangeSymbol starts with the symbol bytes and is zero-padded after them.